The daily quest screen's play control is an extra child object named "Button" nested under the "Play" object that holds the energy lock, so tests and callers have to reach it as "Play/Button". The lock and the button it guards should be one object, pressed simply as "Play".

Right now the scene builder adds a RunnerLockEnergy on a "Play" object under rdm.QuestScreen. It then uses Btn to build a separate child "Button" with the "play" press key, and that button's click calls daily.Click(pm.world * 9 + pm.level). The lock and the clickable therefore live on different objects. Anything pressing the daily play has to know the nested path. I'd rather the Play object itself be the button. So I'll add the Button as "Play" under the quest screen, register it in presses["play"] the way Btn probably does, attach RunnerLockEnergy to the same GameObject, set its Loader, and wire onClick to the same Click call. The track index still comes from world and level set by LoadDQ, so the click behaviour is unchanged.

The tests in MiniGameTests that press "Play/Button" need to press "Play" instead. Their assertions should still hold: the energy amount drops to 6 after a paid play. When the lock refuses, energy stays at 3 and no scene loads.